The tutorial-unlock test calls the unlocker directly instead of playing a stage to its clear. It should now start stage 1-1 with the boss area, defeat the boss, let the result pages save the clear, and check that only stage 1-1's tutorial unlocks. For that to work, the test player and model prefabs must be complete enough to survive a full stage and boss fight, which they are not today.

The test helpers that build Nick currently make the model prefab with PlayerModel, AnimancerComponent and PlayerAccessoryChanger but no Animator. Animancer probably plays its clips through an Animator on the same object, so the model probably needs one before its clips can run through a real stage. The player's PlayerEffects also has no spinEffectPrefab set. Once the tutorial test runs a real stage up to the boss kill, code that spawns the spin effect on the model's hips will probably hit a null reference. So I give the model prefab an Animator. I also give PlayerEffects its own small SpinEffect prefab with a ParticleSystem and a ParticleEmmisionController, and I wire that controller in as the field. A bare ParticleSystem on Nick would not work, because the field wants the controller type and the effect is instantiated under the hips, not placed on Nick.

The stage-start helper now uses a null-coalescing assignment for PlayerPrefab, so a test can put in its own prefab first. The tutorial test does this with ActorJobTests.Nick(). Other tests that leave the field unset still get NickPrefab(). The test should pin down that after ShootTheBoss the save gains "Shot" within the RunUntil limit of 600 and does not have "Kick" at that point. Other stage tests should still pass with the fuller Nick.